When a language file fails to download, CLanguageControl only logs the error and then decrypts and parses whatever bytes came back. On a failed load it should log and skip parsing, while the load still completes as before. The item and quest loaders need the same behaviour.

Right now, after yielding on the WWW request, the coroutine checks wwwUrl.error and logs it through CDefine.DebugLog. It then falls through unconditionally: it wraps wwwUrl.bytes in a MemoryStream via CEncryptor.DecryptByteToByte, with a key of "calmetro" plus the file name, and loads an XElement from it. After a failed request those bytes are probably empty or an error body. Parsing them most likely throws or leaves Xmldoc in a bad state, which hides the real cause behind an XML exception.

I'll move the decrypt-and-load into an else branch on the error check. The error is still logged, and the code after the using block still runs, so the load completes as before. I'm not bailing out of the coroutine early, because whatever follows probably has to run either way. That means downstream code has to cope with Xmldoc never being assigned from this request. I still need to check that. CItemControl and CQuestControl get the identical change. A test should feed a failing URL and assert that no decryption or parse happens, the error is logged, and the load still finishes.